On first start the game opens the profile-creation dialog before asking for ads consent. The ads consent (GDPR) prompt should come first, with the profile prompt after it, and neither should appear again on later starts. Consent belongs ahead of the scene's own prompts, and ads should be ready early, for example for the video in the offline income dialog. The tests and shared start helper must reflect this order.

Today the test scene activates the GameSceneManager together with a freshly made AdsManager, with the manager first. So the scene's profile dialog is queued before the ads manager raises its GDPR consent dialog. That order is why the menu test and Play.Start first dismiss ProfileDialog, then tap GDPRDialog.OnOkPressed twice. To get consent asked before the scene's own prompts, I create the AdsManager ahead of the GameSceneManager and activate it first. That is simpler than having the ads manager defer or reorder dialogs, and it also means ads are set up before anything like the offline income dialog might want a video. Whether activation order alone decides the dialog queue order is an inference I still need to check against DialogManager.

The tests then need to follow. Play.Start taps GDPRDialog.OnOkPressed twice, waits, then closes ProfileDialog. I rename the menu test to say consent comes first, then the profile. It first asserts that the GDPR text shows and ProfileDialog does not. After the "No" path's non-personalised-ads message is dismissed with escape, it asserts the "Create your profile" title appears. After one more escape, DialogManager must be empty. The test keeps checking that neither prompt comes back.